The timer callbacks in the derived data-channel render helpers each carry the same block of code. It disarms and later rearms the draw timer while Dispose may null or dispose that timer on another thread. Each copy guards against null and against ObjectDisposedException. I want that race-tolerant timer handling in one place, so the helpers cannot drift apart and a future helper cannot get it wrong.

Today each derived helper's timer callback does the same thing. It reads _timer into a local. It returns if that local is null. It calls Change(Timeout.Infinite, Timeout.Infinite) inside a try that returns on ObjectDisposedException. After drawing, it reads _timer again and calls Change(1000, 0) inside a try that swallows the same exception. The duplication comes from Dispose running on another thread: the timer can be nulled or disposed between any two reads. I'll put a protected static helper on PersistantDataChannelRenderHelper, since the helpers derive from it. It takes the timer, dueTime and period, and returns false when the timer is null or already disposed.

The timer is passed as an argument rather than read from a field in the base. That keeps each caller's single read of _timer and avoids moving the field. The disarm site returns when the helper gives false. The rearm site ignores the result, which keeps the current behaviour. Tests should show that a callback exits without drawing when the timer is null or disposed. They should also show that a Dispose during drawing causes no exception on rearm.